The job-control flags enum only defines None and Stop, so callers cannot express starting a job, or starting or stopping one from a script. The memory-monitoring trace level is also only reachable as EveryMinute. Callers need these values named so code matching the documented flag names compiles and reads clearly.

Right now the job flags enum has only None = 0 and [Stop] = &H4, so &H2 (start) and the script variants have no name. Callers must use raw numbers or cannot express those operations at all. I am adding JobStart = &H2, JobStop = &H4, JobStart_Script = &H10 and JobStop_Script = &H20. JobStop deliberately reuses &H4 as an alias of [Stop]. Removing or renaming [Stop] would break existing callers, and VB allows duplicate values in an enum. In LogDetailLevels I am doing the same thing: MemoryMon becomes an alias for EveryMinute at &H1.

The aliases have a catch. ToString and Enum.GetName on &H4 or &H1 may return either name, so anything that depends on the name, such as serialization or logging, probably needs checking. A test should pin down each numeric value, confirm that JobStop equals [Stop] and MemoryMon equals EveryMinute, and confirm that the new bits do not overlap when OR'd together, assuming the enum is used as flags.